Saving settings from the page can wipe out a Wi-Fi connection saved moments earlier. If a connection is stored while a settings save is in progress, the save writes back the older last Wi-Fi address. The settings save should keep whatever last address is stored at the moment it writes.

The settings save handler reads `before = settings.Get()` and then calls `settings.Update` with a lambda that ignores its argument. That lambda copies `before.Wifi.LastAddress` into the new value. Between that read and the update, something else can store a new Wi-Fi connection and change `LastAddress`. The update then writes back the stale address from `before`. The update lambda probably receives the current stored value under the store's lock, which is why it takes a parameter at all. So the fix is to take `LastAddress` from that parameter (`current`) rather than from `before`.

`before` still has a job. It feeds the `restart` flag by comparing `saved.McpPort` with `before.McpPort`, so I keep that read as it is. What the page sends for the last address is still dropped, same as now. A test should store a new last address between the read and the update and check that the saved settings keep it. If the store allows a hook, or a fake store whose Update applies a changed value, that makes the race deterministic.